When the favourite stamps list does not fill the last stamp page of the chat's button pages, the page still shows its leftover stamp buttons, which carry no favourite. The last page should show only the stamps the user actually favourited: with seven favourites, five on the first page and just two on the second. Empty slots appearing as buttons look broken and invite taps that do nothing.

The stamp page entry builds its own row of buttons in Awake when none are wired in, one for each of StampMaxCountInOnePage, and leaves every one of them active. A button then only gets an image if a favourite is assigned to it. So a page with fewer favourites than slots still shows the extra buttons. The existing test hides this because its favourites list, 3 through 12, fills both stamp pages exactly, five and five. I want each button created in Awake to start inactive, so that only slots that receive a favourite become visible. The code that assigns a favourite probably already turns its button on, but I still need to confirm that. I could instead hide unused buttons after the favourites load. Starting them hidden covers every path, including a page that never gets a favourite at all.

For the test, I trim the favourites to 3 through 9. The first stamp page should still name 103 through 107, and the second should name only 108 and 109. That pins the partial page, as long as the Names helper only counts visible buttons, which I need to check. The one-tap page assertions stay as they are. I also update the test's summary so it says the last stamp page shows only two.